The result status enum used by our test-execution files has several spellings for the same outcome: TEST_PASS and PASSED for a pass, TEST_FAIL and FAILED for a failure, ERROR, TEST_NA and INFO alongside newer names. Scripts mix these freely, so it is hard to tell whether two names are really the same status, and reports and reviews get confusing. We want each outcome to have one name, with every test script, including the V_1_3_3 negotiation-phase DSR check, using that single name. Every test should still produce exactly the same pass, fail and error verdicts as now.

This negotiation-phase file checks whether the tester sent a DSR packet. It also checks Tterminate detach timing and whether an SRQ/GP packet was replaced. It writes verdicts through UpdateTestResult using three legacy spellings: TestResult.ERROR, TestResult.TEST_PASS and TestResult.TEST_FAIL. Sibling scripts use other spellings for the same outcomes, such as PASSED, FAILED, TEST_NA and INFO. The enum is being trimmed to one name per outcome, so these references have to move to the kept names: Error, PASS and FAIL here, and NA and Info elsewhere. Once the old members are gone, any file still using them will not compile.

The fix in this file is a straight rename at each call site. ERROR becomes Error in several places: the incomplete-capture branch, the "failed to detach within 1min" branch where timeintervalDT > 60, the two "Tester unable to send Data Stream Response packet" branches, and the SRQ/GP branch where verifySRQ_GPpacket_SA is non-null. TEST_PASS becomes PASS where the DSR packet is found and where no SRQ/GP packet turns up. TEST_FAIL becomes FAIL in the "Tterminate > 28ms" branch. I leave the descriptions, the timing mapping through Map_TestResult_Index_Timing and the AddTest calls alone. Nothing in the control flow moves.

One option would be to keep the old names as obsolete aliases with the same underlying values. That would spare me touching every script. But it defeats the goal of one name per outcome, and aliases tend to live forever. The compiler will point to every leftover use, so a clean rename across all scripts is cheap to check and leaves nothing ambiguous.

The main risk is changing what a result means while renaming it. Every mapping has to be one-to-one. ERROR must become Error, not FAIL, even where it looks odd. A good example is the SRQ/GP check, which reports Error when a matching packet is found. I keep each branch's outcome exactly as it is. The same applies to the near-identical NEGO-packet file and the other scripts that change alongside this one. I also need to confirm that NOTSELECTED and INFO_SKIPPED, which some authentication scripts still use, are meant to survive unchanged.

Other code may depend on the text of the enum names, not just their values. Report writers, serializers, log formatting, or anything that parses a stored result string could change output when ERROR becomes Error. I still need to look at how TestResult is turned into text, and whether saved results from earlier runs are read back by name. Where the old and new names would clash, I should add a mapping at that boundary rather than keep the aliases.

For testing, the key point is that verdicts do not move. Given the same captured traces, this script should report the same outcome for each case. That means a pass when the DSR packet is present, an error when it is missing, an error when the detach interval exceeds 60, and a fail when Tterminate cannot be verified. The SRQ/GP sub-check should report an error when a matching packet is found and a pass when none is. A regression run that compares report output before and after, across the changed scripts, would also catch any shift in how the names are written out.